The two closure classes in the resume-download helper are hard to read. ResponseHandler names its generic parameter `a` and keeps a back-reference called `owner`. ResumeFolderCleaner keeps the same kind of back-reference under the name `downloadContext`. Both fields point at the factory that created the closure, and the code reads the output path, the resume folder and the logging function through them. The names don't say this, and they differ between two classes that work the same way. I want both classes to use one clear, consistent naming, with no change in behaviour, so the code is easier to maintain and review.

ResponseHandlerFactory.Specialize creates a new ResponseHandler on each call and passes itself in as the third constructor argument. The handler stores that argument in a field named `owner`. ResponseHandler.Invoke reads the output path from `owner.downloaderResources.OutputFilePath` and logs the FileWrite success or failure through `owner.logAndTrack`. It does this even though it also has its own `downloaderResources` and `logAndTrack` fields. ResumeFolderCleaner does the same thing with a field named `downloadContext` of type ResumeFolderCleanerFactory. Its invoke logic checks and recursively deletes `downloadContext.downloaderResources.bna`, and it logs FileDelete through `downloadContext.logAndTrack`.

The problem is only naming. "owner" and "downloadContext" are two names for the same relationship, a closure holding a reference to the factory that built it. "downloadContext" is especially misleading because the field's type is a factory, not a context object. The generic parameter `a` is also unclear next to the cleaner, whose invoke code already uses `T` in its Choice types. I'll rename both back-reference fields, and the matching constructor parameters, to `factory`. I'll rename ResponseHandler's type parameter to `T` and update the Specialize<T> override on the factory to match. I'll also change the comment in Specialize from "as its owner" to "as its factory" so it describes the new field correctly.

The code also suggests a larger cleanup. Since each closure copies `downloaderResources` and `logAndTrack` into its own fields, the factory reference could perhaps be dropped, with the closure reading its own copies. I'm not doing that here. I haven't confirmed that the copied fields always hold the same values as the factory's at invoke time. The factory's fields are public and mutable, so reading through the factory may be deliberate. Switching the reads would quietly turn a naming cleanup into a behaviour change, so I keep every read going through the factory and only change the name.

The renames must reach every use. In ResponseHandler.Invoke that means the output-path lookup, both logAndTrack calls, and every FSharpChoice and ChoiceOverload type argument on the success and EarlyFailure paths. In ResumeFolderCleaner the invoke code lives in another part of the partial class. There, the Directory.Exists check, the recursive Directory.Delete, and both FileDelete log calls all have to switch to `factory`. Since the class is partial, the compiler will flag any reference I miss. I should still search the project for other readers of these public fields, because they are public and something else may use the old names. The fixed "DownloadWithResumeHelperV1" tag on exceptions stays as it is in both closures.

There is one edge case with no runtime effect. Both closure classes are marked Serializable. If serialized instances are ever kept and read back by a serializer that matches fields by name, the renamed fields would no longer match. I'll check whether anything persists these closures. Probably nothing does, since they are built fresh for each call, but I want to confirm that.

Tests should confirm behaviour is unchanged. For the response handler: a successful write creates the parent folder, returns Choice1Of2 with the byte count, and logs FileWrite "success" at Info. A failing write returns an EarlyFailure tagged "DownloadWithResumeHelperV1" and logs FileWrite "failure" at Error. For the cleaner: an existing resume folder is deleted recursively and logged as success, a missing folder returns success with no log entry, and an exception is logged as FileDelete failure and returns EarlyFailure.